The streaming GET helper in WebHelper reads each batch of streamed fragments from the response and then discards them. The callback gets no data and cannot fetch it afterwards, because reading takes the fragments from the response. When a request fails with no response at all, the helper itself throws. Callers need each chunk delivered to their callback.

Right now quickGetHttpStreamingRes calls resp.GetStreamedFragments() at the top of the HTTPRequest callback. It keeps the result in a local and then invokes a parameterless onGetRes. That happens in the processing branch, which runs for every chunk whatever the status code, and again in the Finished branch when resp.IsSuccess holds. Reading the fragments takes them from the response, so a callback that tries to fetch them gets nothing. The fix is to change the callback to Action<List<byte[]>> and pass it the list that has already been read. I'm not letting the callback do the read, because that would mean calling GetStreamedFragments twice per event, and the second call would come back empty.

Failed requests reach the callback with resp null. So the read has to guard against null and hand over null in that case. The fragments can also be null or empty on some invocations, so callers should handle that. Every caller of this helper has to be updated to the new signature, and I still need to find them. A test should check that the callback receives the same fragment bytes the server streamed, in order. It should also check that onfinish fires only after IsStreamingFinished on a successful response.